The security drive/program form's event wiring still points at old control names (LinkLabel1, ButtonX1–ButtonX3, SecurityPagesButtonX22), so it no longer builds against the form's renamed controls. The help link should open help, a clicked checkbox combo should take focus, and the button meant to dismiss the form should close it. Each needs to be wired to the control that is really meant.

Right now OpenHelpLink handles LinkLabel1.LinkClicked and starts a process from string-table entries 91646 and 91669. FocusComboBox handles clicks on ButtonX1, ButtonX2 and ButtonX3. CloseForm handles SecurityPagesButtonX22.Click. The form's controls now have descriptive names, and other handlers in this partial class already use them, so these old Handles targets probably no longer match any WithEvents field. FocusComboBox also has its own defect. It casts sender to PresentationControls.CheckBoxComboBox, so when a button raises the event the cast throws and the empty Catch swallows it, and nothing is ever focused.

I'll point OpenHelpLink at HelpLinkLabel and CloseForm at NextButton. FocusComboBox will handle CategoryComboBox, FileSystemComboBox and AccessModeComboBox, which makes the cast valid. I'm keeping the descriptive names rather than going back to the generic ones, because the rest of the form already depends on them. I still need to check that the designer declares all five controls WithEvents under exactly these names. A test should show three things: clicking the help link starts the process, clicking each combo gives it focus, and NextButton closes the form.